In an online race session, the host's race state (laps, number of racers) is not passed on to the other players in the room. Each client only ranks its own view of the race, so guests may see a different race from the host's. The host's race manager should send its race data to the others. The online race test should confirm that this happens.

The booted test scene gives the RaceManager a RankManager and a ReplayManager. Each pilot gets a RaceView that its own PhotonView observes, if the pilot has one. Nothing in a room observes the race manager itself, so the host's laps and racer count never reach anyone else. My plan is to give the race manager a scene PhotonView with a fixed viewID of 1, meaning it belongs to the master client. I'll set its m_RaceManagerView to a RaceManagerViewPUN and have that view observe it. This mirrors how pilots' RaceViews are wired. In the pilot loop I'm renaming the local `view` to `raceView` so it doesn't clash with the new PhotonView variable.

The existing test RaceInASessionRanksTheRoomsPilots should pin this down. After the race starts with two racers, rpcsToOthers should contain a SetViewDataRPC call whose first parameter is a string containing "totalRacers":2. The race settings dialog may need one FrameLoop.Step after it becomes visible, before the Start click, so the click lands on a shown dialog rather than one that is still opening. I still need to check exactly when RaceManagerViewPUN sends its data, and whether it only sends on the master client.